The unit-price setup for the sandbag (土のう) book wraps every price literal in a redundant (double) cast, and the sibling books do the same with their literals and decimal-place constants. This clutters the tables and hides the actual figures. The wanted outcome is the same prices, written as plain literals.

The initializer builds a new TankaTable and registers three donou entries in ETanka order: the weather-resistant large sandbag at 3400 円/袋, the fill soil at 3750 円/m3 and the backhoe rental at 15300 円/日. Each value is written as (double)3400.0 and so on. The literal already has a decimal point, so it is a double and the cast does nothing. The same noise shows up in the Rubblenet and Jakago books. In Jakago, the PrmTable.Add calls also cast EstyCalc.DECP_HOSEIK and DECP_NUMBER to int, which is probably redundant if those constants are already ints.

I will drop the casts and keep each name, value, unit and the insertion order exactly as they are, because entries are read back by enum position. I will not change the AddDonou signature or add helpers, since this is only cleanup. The cast removal in the other books needs a check that the DECP constants really are int-typed. A test should confirm that the tanka table holds the same three values and units in the same order as before.